In the Tremie example jigs, the handler tied to each StartLongueur spin box's command text is named `widthCommand_TextChanged`, even though it updates a start length and not a width. The misleading name makes the code harder to read. The handler in the TremieDecentreAll jig, and its siblings, should carry a name that matches what it does.

When enabled, the jig copies `TremieDecentreAllStartLongueurSpinBox.Value` into `TremieDecentreAllStartLongueur` and subscribes a handler to the spin box's `Command.TextChanged`. When disabled, it unsubscribes. The handler syncs the property with the spin box value. Its name, `widthCommand_TextChanged`, looks copied from a width control, so a reader may think it deals with width. I rename it to `startLongueurCommand_TextChanged` and keep the body unchanged.

The subscription and the unsubscription both refer to the handler, so both must change with the declaration. If one still uses the old name, the code won't compile. A mismatch could not leave the handler attached after unsubscribing, because it would not compile either. The same pattern is in the TremieRectangle, TremieRondCarreIncline and TremieRondCarreInclineDecentre jigs, so I rename it there too for consistency. Behaviour doesn't change, so a build is enough. A quick check that enabling and disabling still attaches and detaches the handler would confirm it.